The S3 client in StudioAwsService always talks to the configured region's own S3 endpoint. We need a way to point it at a different S3-compatible service, such as one running on this machine, without changing code. Leaving the setting empty should keep today's behaviour.

Today the lazy S3 client getter always builds `new AmazonS3Client(Credentials, _S3Region)`. That means every bucket call goes to AWS for that region, and we cannot swap in a local or alternative S3 service. I'll add a public string field next to `S3BucketName` and the access keys, so it can be set in the inspector like they are. When the field is null or empty, the getter keeps the exact region-based construction. When it is set, the getter builds an `AmazonS3Config` with `ServiceURL` set to that value and passes the same credentials. Rebuilding the region path for this would not fit, because a custom endpoint is not a region.

I'm also setting `ForcePathStyle = true`. Local S3-compatible services usually can't resolve bucket names as subdomains. The client is cached after first use, so changing the field later has no effect until the cached client is cleared. A test should show that an empty value still uses the region and a set value targets the given URL.